The 2D sketch view cannot yet select things or turn them. Clicking a wall or a placed object such as stairs should select it. A selected wall should show handles that move its joints. Selected stairs or other objects should get a rotation ring, sized to fit over them, that turns them in the expected direction as the pointer is dragged. Without this, plans can't be edited from above.

The sketch widgets need three small geometric answers, and the shared Utils class, which already holds helpers such as To2D, is the natural place for them. The rotation ring has to be centred on, and scaled to, the box around everything the object is made of. So I take the union of the bounds of every Collider in the object and its children. When the object has no colliders, I fall back to the existing GetMeshBounds. The box starts from the first collider's bounds, so encapsulating that collider again does no harm. The ring then uses the larger of the x and z extents.

Turning the ring needs two things. The first is where the pointer ray meets a plane. The second is which way the pointer swept around the centre. The line–plane hit takes the plane as normal·p + d = 0. It returns false, with a zero hit, when the direction is nearly parallel to the plane (|normal·direction| below 1e-6), so callers can ignore those frames. The turn direction is the sign of the 2D cross product in plan, with z up the screen. A negative sign means clockwise, and collinear vectors count as not clockwise. Tests should check that the ring sits over the stairs and that dragging turns them the right way.